The shared collection base is being reworked so that new collection types, such as portfolio files and portfolio fields, can expose their backing PDF collection through one accessor. At the same time, the unset border style value is being renamed to PdfBorderStyle.Unknown. The annotation appearance base class still uses the old accessor name and the old enum member, so it no longer builds. Every field appearance, including the new push button appearance, depends on it. Its behaviour must stay exactly as it is today.

The appearance base class reaches its annotation's dictionary through the annotation's collection accessor in several places. GetAnnotationDictionary casts the result to PdfDictionary. BeginInit, EndInit and Refresh use it to find the owning document. When the document is null, they either skip queuing or return early. The setter for border style rejects the unset sentinel before it calls BeginInit. That order matters because a rejected value must not end another annotation's pending batch. The same rule holds for SetBorderWidth and SetColor. Both the accessor and the sentinel are being renamed in the shared code, so these call sites need to follow. The accessor becomes GetCollection, which the new portfolio collections already override. The sentinel becomes Unknown.

I only rename the members at each call site. I don't add a compatibility alias, because the other call sites use the new name directly. The null-document paths and the validate-before-BeginInit order stay the same. The exception factory call and its lookup arguments also stay the same.

The appearance enumeration needs closer attention. In the dictionary case it calls Where directly on the appearance dictionary. After the rework, PdfDictionary probably enumerates as more than one element type through the collection base, which would make the LINQ call ambiguous. I cast explicitly to IEnumerable<PdfDictionaryEntry>, so the filter still keeps only entries whose resolved value is a PdfStream. It still maps each one to a state and form pair. I also add a short internal accessor next to Annotation() that returns the same annotation field. Its name is unclear, and other reworked code probably calls it. I still need to check which callers use it.

I still need to check the other files that use the old sentinel name, since the enum rename is public. Tests should cover several things. Setting BorderStyle to Unknown must throw. It must leave another annotation's pending BeginInit batch intact. A detached annotation must accept setters without queuing a redraw. EndInit and Refresh must do nothing when the document's current appearance record belongs to a different annotation. Enumerating appearances from a dictionary that mixes stream and non-stream entries must return only the stream entries, with their state names kept.